When the studio reinitializes its data file watching, the old watcher object is replaced, but its file watchers keep running. Stale watchers then go on reporting changed paths into the studio window's combo box. Replacing the watcher should fully stop the previous one.

Today DataFilesWatcher keeps one FileWatcher per path from the controlled-files XML in FileWatcherList and pushes changed paths to the StudioWindow. InitializeFileWatcher simply assigns a new DataFilesWatcher to aWatcher. The old instance loses its reference, but its FileWatcher objects are probably still live and still calling back into the window. Dropping the reference does not stop them. So I will make DataFilesWatcher implement IDisposable and have Dispose dispose each entry in FileWatcherList. In InitializeFileWatcher I dispose the previous aWatcher, after a null check, before constructing the new one. The null check covers the first call.

I chose IDisposable over a custom Stop method because FileWatcher is already disposable. It also lets owners use the standard pattern later. Still to check: any other place that replaces or drops a DataFilesWatcher, and whether disposing twice is harmless. A test should reinitialize the watcher, touch a watched file, and confirm the combo box gets exactly one entry from the new watcher and none from the old.